The "أرباح الأصناف" (item profits) report opens in the generic report window but does not get the per-item layout that "الأصناف الأكثر ربحاً" uses, even though it lists the same per-item net sale and profit rows. Users see it shown like an unrelated report. It should be treated exactly like the most-profitable-items report, with the same columns and behaviour, so the two read consistently. Other reports must not change.

In GenericReportWindow the report kind comes from the title. IsMostProfitable only checks whether _reportTitle contains "الأصناف الأكثر ربح", so the item profits report, titled "أرباح الأصناف", falls through to the generic handling. Its rows have the same per-item net sale and profit shape, so the simplest fix is to widen that flag. IsBestItemReport is built from IsBestSelling || IsMostProfitable, so the profits report then gets the best-item handling too, which is what I want. I match this title exactly instead of using Contains, because a looser substring test could also catch some other title that happens to include that phrase. I'll add a doc comment so the extra match doesn't look accidental.

While here, the voucher item-details popup builds its column binding paths with nameof(InvoiceItemLine.…). The rows passed in as row.Items are probably ReportItemRow now, so the nameof should point at that type. The strings stay Name, Quantity and Total, so the bindings behave the same. I still need to check the rest of the file for other InvoiceItemLine references. A useful test would confirm that the "أرباح الأصناف" title is treated as most-profitable, and that titles only containing it are not. This window is title-driven and WPF-bound, though, so that may need a manual check.